The project does not build because code elsewhere refers to several vehicle variant names, such as the Ford, GM and MB variants and a "nicht an upload gehängt" entry, that the feature enumeration does not define. Those names need to exist so everything compiles and keeps working.

The enumeration in System4000 currently ends at FEAT_NOT_MODBUS = 0x40000, with the earlier members carrying explicit single-bit values. Other code uses members such as Variante_Ford_X9, Variante_GM_T1XX, Variante_MB_W202 and nicht_an_uploadgehaengt, which the list lacks, so those references fail. I don't know of any fixed numeric values these members need, so I append them after FEAT_NOT_MODBUS without initializers. They then take consecutive values starting just above 0x40000, and I note that in a comment so the numbering isn't mistaken for something chosen on purpose. The other option would be removing every use of these names, which would mean reworking code I don't understand well enough.

One catch: the new values aren't single bits. If any code combines or masks this enum with bitwise operators, a value like 0x40001 shares bits with FEAT_NOT_MODBUS and the lowest flag. I still need to check how these members are compared and whether the enum is treated as flags. A test should confirm the project compiles, that each new member's value differs from every existing one, and that the places using the variants behave correctly with plain equality checks.